The enable converter still switches on old CommunicationStatus names (NotConnected, InitError, ConnectedWithParameterRead, ConnectedReadyToControl) that the reworked status set probably no longer has. It needs to use the current statuses so it builds and keeps enabling controls in the right states.

Today CommunicationStatusToEnableConverter starts from false and sets true for five cases: Error, NotConnected, InitError, ConnectedWithParameterRead and ConnectedReadyToControl. The other converters being updated now use a smaller set (Offline, Disconnected, Online), so the old names probably no longer exist. I'll map them across. NotConnected becomes Disconnected. Both connected variants fold into Online. InitError has no counterpart of its own and most likely falls under Error, which is already a case. That leaves three enabling cases, and the summary comment has to say "three" instead of "five".

I'm keeping this converter's default-false shape, not copying the overview converter's default-true with exclusions. Its documented job is the opposite default: any status not listed, and any value that isn't a CommunicationStatus, disables. Offline should therefore disable here, while the overview converter treats Offline as its exclusion. A test should check that Error, Disconnected and Online return true, and that Offline, null and a non-enum value return false.